The facility overview panel subscribes to the Helix form's "created" notification under the misspelled name "HELIXFORM_CRATED". When the Helix form announces itself under the correctly spelled "HELIXFORM_CREATED", the panel probably never hears it, never keeps a reference to the form, and never drops its subscription. The panel should react to the correctly spelled "HELIXFORM_CREATED" message, so it reliably picks up the Helix form once it exists.

Right now the constructor registers HelixFormCreated with the Messenger under "HELIXFORM_CRATED". The handler assigns m_frmHelix when the sender is a HelixForm, then unregisters under that same misspelled key. Messenger routing matches on the exact string, so a publisher using "HELIXFORM_CREATED" probably never reaches this handler and m_frmHelix stays unset. The fix is to spell the name correctly where the subscription is registered. I considered the other direction, keeping the typo and matching publishers to it. I reject it because the misspelling would then spread to every place that raises or listens for this message.

The Unregister call inside HelixFormCreated has to change with the registration. Otherwise the subscription is never dropped, and the handler could fire again whenever another HelixForm-created message arrives. The handler's contract stays as it is: only a HelixForm sender is kept and ends the subscription, and any other sender leaves it active. I still need to look at whoever raises this message, probably the Helix form itself, and at any other subscribers. Any of them still using "HELIXFORM_CRATED" has to move to the new name too, or they will split apart. A test should publish "HELIXFORM_CREATED" with a HelixForm as sender and check two things: that m_frmHelix is set, and that a second publish is no longer delivered. It should also check that a non-HelixForm sender leaves m_frmHelix untouched and the subscription in place.